The dialog-driving test helper acts on whichever visible form was opened last. When a test already has the main window shown, the helper can act on that window instead of the dialog under test. It should act only on dialogs that the action opens.

Today the timer in Ui.Drive picks the last visible form in Application.OpenForms every 250 ms and applies the next step to it. That works when no other window is up. A test that calls app.Show() first changes this. While the dialog is not yet up, the main form is the last visible one. A step then runs on MainApp, for example reading message text from it and closing it. I am about to add such a test, in which clicking stop during fetch retries leads to a message box. So the helper has to tell the dialog apart from the forms that were already there.

Filtering by type would tie the helper to one dialog kind. Instead, I take a snapshot of OpenForms before the timer starts and open is called. Then only visible forms outside that snapshot count; the check is by reference through Contains. A dialog that opens and closes is still picked up, because it is new. The timer keeps returning early while no new form exists. The new stop test should pin down that the step reaches the message box and not the main form.